Placed family instances sometimes come out flipped on the facing axis even though their measured geometry already matches the intended frame. This happens whenever Revit reports the instance as facing-flipped. Instances whose axes already look right should be left unflipped, so placements end up oriented as intended.

The orientation logic first handles hand flipping, re-reading the axes if a hand flip happened, and then decides on a facing flip. Right now that decision passes if either frame.FacingIsReversed reports the measured facing axis as reversed, or IsFacingFlipped(instance) returns true. The second check is the problem. Revit's FacingFlipped flag describes the instance's flip state relative to the family's own definition, not whether the facing matches our target frame. So an instance that is already correctly oriented but carries the flag gets flipped by TryFlip, which makes it wrong. The measured axes are what matter here, so I'm making frame.FacingIsReversed the only test and updating the comment to match.

If axesAfterHand has no value, no facing flip happens. That stays the same. IsFacingFlipped may now have no callers, so I need to check that and probably remove it. A test should place an instance whose measured facing matches the frame while Revit reports FacingFlipped true, and assert that no facing flip and no regenerate happen. A second test should assert that a measured reversal still triggers the flip.